When the briefing screen opens for a level that swaps star panels two and three, then opens for a later level that does not, the panels stay in swapped positions. Each level's briefing should place the panels correctly, whatever was shown earlier.

In BriffingMiddlePanel, the method that arranges the star panels only moves them in one branch. That branch moves Stars[1] to the third-panel height using STAR_PANEL_THREE_POS_Y and puts Stars[2] at Stars[1]'s old position. Nothing ever undoes this. The panel object probably lives across briefings, so after one swapped level the localPosition values carry over into the next level, which expects the default order. The fix is an else branch that snaps both panels back. Stars[1] goes to STAR_PANEL_TWO_POS_Y and Stars[2] to STAR_PANEL_THREE_POS_Y, each keeping its own x and z.

I set absolute heights instead of reversing the swap. A reverse swap depends on the current state, and calling it twice would flip the panels again. Writing the constants is idempotent. It also holds when nothing was swapped before.

A test should show a swapping level, then a normal one, and check that the y values match the constants. It should also check that a normal level shown twice stays put. Whether the swapping branch itself depends on the starting positions still needs a look.